The TCP receive loop in TcpServerExample loses messages that arrive split across several reads, because partial reads are thrown away. When the client disconnects, the receive thread keeps spinning on empty reads instead of stopping. Fragmented messages should be assembled and shown, and a disconnect should end the thread cleanly.

Right now the receive loop calls receiveStream.Read into the start of a 20-byte buffer and only decodes when one read returns exactly buffer.Length. TCP is a byte stream, so a message can arrive in pieces. A short read is simply dropped, and the next read overwrites the buffer from offset zero, so the message is lost. A read that returns 0 means the peer has closed the connection. The loop ignores that and probably keeps going as long as receiveClient.Connected still reports true. I'll keep a running byte count across iterations and read into the buffer at that offset for the remaining length. When the count reaches buffer.Length I decode and reset it to zero. A zero-byte read breaks out of the loop.

Inside the existing JobTests TCP test, I'll send a five-float message as an 8-byte chunk, pause, then send the other 12 bytes. I'll then check the screen shows "TCP received: 6, 7, 8, 9, 10". After the client disposes, the log should contain "Receive client disconnected.", so I need to confirm the code after the loop writes that exact text.